The SIL lock-and-verify step always reports success. It does this even when locking the device fails or when reading back the verify parameters fails. Operators can be told that a device is locked and verified when it is not. The reported success should reflect both the lock outcome and the verify read. A failed verify read should still produce a locking result, not an error caused by missing parameter data.

Right now `bResult` is overwritten by the return of `ReadVerifyParameterP3P4`. That throws away whatever the earlier locking region set. The `LockingResult` then gets `csr.Success = true` no matter what happened. Two failures are hidden this way: a failed lock followed by a good verify read counts as success, and a failed verify read still yields a successful result. There is also a latent crash. If the verify read fails early, `silData.NonSilRelevantParameter` and `SilRelevantParameter` may never have been assigned, and the code then takes `.Length` of them to size the `NoneSil` and `Verify` arrays.

The verify read has to keep running even after a failed lock, so I won't short-circuit it. I'll call `ReadVerifyParameterP3P4` first and combine its result with `&& bResult`, putting the call on the left so it is always evaluated. After that, `csr.Success` takes `bResult`. Before the arrays are sized, I'll replace null parameter arrays with empty `VerifyParameter` arrays. That way a failed read gives an empty result marked as failed, not an exception. Tests should cover three cases: lock fails and verify succeeds gives Success false; lock succeeds and verify fails early with null arrays gives Success false with empty name arrays; both succeed gives Success true.